Deleting a wish/suggestion/opinion record loads the same record from storage twice: once to decide whether the user may act on it, and again to delete it. There should be one load per request. The record that passes the access check should be the exact record that is deleted, and the access rules should stay as they are.

Today `CanAccessWishSuggestOpinion(int code)` fetches the entity by id and checks it. It returns false when the entity is null, and true when `InsertUserId` matches the current party or when the record was sent to the user's unit. `DeleteWishSuggestOpinion` calls this check, then calls `BaseDAO.Get` again and deletes that second object. So the check and the delete run against two separate reads. I'll change the helper to take the loaded entity instead of an id. The action then loads the entity once, checks it, and deletes that same object. The null handling moves with it: a missing id still gives false, so the action still returns `HttpNotFound`.

The other controller's delete mode calls this helper with `model.Code`. For now I'll have it pass `BaseDAO.Get` of that code. The promo card controller has the same pattern with `IsOwnRequest`. I'll make that helper return the stored entity or null, and have its callers use that result. Tests should check four cases: deleting one's own record succeeds, deleting a record sent to the user's unit succeeds, deleting another user's record not sent to their unit returns not found, and an unknown id returns not found without throwing.